The on-screen joystick ignores touch and mouse input. Its pointer handlers do nothing, so the only way to move is with the directional keys. Pressing and dragging on the stick should move the character toward the pointer, the stick should show as pressed, and movement should stop on release.

Right now the movement logic only looks at the directional keys in JoyKey or at _inPos. OnPointerDown, OnDrag, OnPointerUp and OnPointerExit are all empty, so a touch never writes _inPos and never shows _joyPressedTr. Update already turns _inPos into a direction, so the simplest fix is to feed it from the pointer. I will set _inPos to eventData.position minus _myPos in OnDrag. OnPointerDown will activate _joyPressedTr and call OnDrag, so a tap moves at once without waiting for drag movement. OnPointerUp will hide _joyPressedTr and call the existing OnReleased. I would rather not duplicate that reset logic.

Edge case: if the pointer slides off the stick, no up event may arrive there. OnPointerExit should therefore route to OnPointerUp so the character does not keep walking. I still need to check that _myPos is the stick centre in screen space. I also need to check that OnReleased clears _inPos. A test should press and drag on the stick and assert that the character moves toward the pointer. It should then release or exit and assert that movement stops and the pressed image hides. The class summary also needs rewording.